The conditional-branch handling in the path ants, the communicating ants, the bisimulation ants and the base helper, calls the two facts from getFeasibleSides "check" and "check2". Those names do not say which branch each fact belongs to, so it is easy to attach the wrong fact to the wrong successor. Rename them throughout so each name states its branch, with no change in behaviour.

Today getFeasibleSides returns two out facts. One is built from the versioned predOld and the other from its negation. The callers attach the first to the ant taking cs.TrueSuccessor and the second to the one taking cs.FalseSuccessor. When both sides are feasible, the clone gets the first fact and the true step, and the current ant gets the second fact and the false step. Otherwise the single feasible side picks between them with a ternary. The logic is correct, but "check" and "check2" hide that pairing, and the doc comment on getFeasibleSides has to explain it in words.

I will rename the out parameters to trueSideFact and falseSideFact in the helper signature, its body and its summary comment. I will then rename the locals to match in every caller: handleConditional, CommunicatingAnts and CommBisimulationAnts. A rename is all that is needed. Wrapping the pair in a type or returning a tuple would touch more code for little gain. Behaviour must stay identical, so the existing tests should still pass. No new test is needed beyond confirming the branch-to-fact pairing is unchanged.